In the cursor mode, clicking the mouse does nothing for gameplay. The play's input is read only from the drum keys, so a left click on a circle at its time does not hit it. The key overlay also undercounts during replays and autoplay: a press and release that fall between two screen updates never reach it. Players should be able to hit circles with the left and right mouse buttons, and the overlay should count every press, including each press of an autoplay or replay run.

Today `InputHandler.GetButtons` builds the button state only from the four taiko bindings: inner left and right become Left1 and Left2, outer left and right become Right1 and Right2. That is right for the drum mode. In the cursor mode it means the mouse buttons never become replay buttons, so a click on a circle is simply lost. The fix belongs in `GetButtons`. When `GameContext2.GetMode()` is `PlayModes.Osu`, I map `InputManager.LeftButtonDown` to Left1 and `RightButtonDown` to Right1, and the other modes keep the drum keys. Mapping the mouse onto the buttons the cursor mode already understands means hit judging and the key overlay need no new paths.

The overlay has a separate problem. `keyCounter?.Update()` runs once per screen update next to the score text and the meters, so it only sees whatever `buttons` holds at that moment. Autoplay and replays can feed several frames between two updates, and a short press can come and go between them unseen. I move the call into the place where each new state is applied, right after `buttons = state`, so the overlay sees every state, including those from replay frames that arrive between updates. I take it out of the per-frame update so it does not run twice. I still need to check that `KeyCounterDisplay.Update` works out presses from edges between successive states rather than from wall time, because the move depends on that.

For tests, I extend the existing autoplay run: two circles, a slider, a break, a spinner and a circle. It should end with the M1 counter, the third of K1, K2, M1, M2, reading "5", one press per object. The counters are fetched on the first ready frame through the display's private `pool` field, since nothing public exposes them. I also add a test that holds the left button down for exactly one frame from 990 ms, with the cursor on a lone circle at 1000 ms, using `InputManager.SetMouse` at the playfield point mapped to the screen.

It should assert a single 300 and an M1 count of "1". The one-frame press is the edge case that matters, since it proves a brief click is both judged and counted. The frame callback now returns early until the screen is ready, so setup frames do not touch the counters or the mouse.